The start program can only send XML files to DWWebservice.process. The ERP also runs jobs, meaning a class's static main(Args) called with an empty Args, and there is no way to do that through the start. So anything that runs as a job cannot be exercised against the seeded store. I want a `job CLASS` command on the command line that runs the named class's main the way the ERP does, in order with `process` commands, over the same store.

Right now the command loop knows only "process". It reads the next argument as a file, sends the file's text to DWWebservice.process and prints the answer. Any other word throws ArgumentException("Unknown command ..."). The host catches what a command throws and prints that command's new infolog lines. A job fits this loop: it consumes one following argument, the class name, and whatever it throws or logs is reported the same way. Its output goes to the infolog, so there is no answer to print. The usage line and the header comment also need to mention the new command.

To find the class, I look up "Dynamics.AX.Application." + name in the assembly that holds DWWebservice. On that type I take the public static main(Args) by signature and bind it as an Action<Args>. A hard-coded switch of job classes would need editing for every new job, so I am not using one. If the type is missing, or it has no main with that signature, I throw ArgumentException("No job ..."). That puts it through the same failure path as an unknown command and makes the exit code 1. I build the delegate before calling it, so binding errors come up before the job runs. A test should run a known job and check its effect on the store and its infolog. It should also check that a bad class name counts as a failed command.